The shipping module, like several other client modules, compares against bare numbers: the shipping status codes 1307 and 1305, and a one-hour throttle written as 3600000. These should be replaced with named values, shared across modules, so a reader can see what each check means. Behaviour must not change.

In ShippingModule, the completion callback marks a box completed when the status is 1307. The helping callback marks a box as helping when the status is 1305. ListMarket re-requests the market only when more than 3600000 has passed since mDeltaMarketTime. That threshold is an hour only if curTime is in milliseconds. Other modules are getting the same cleanup, using shared status-code and time constants. So here I map 1307 and 1305 to named shipping entries in StatusCode, and replace the hour literal with time_t.PER_HOUR, in the same way AdvertModule is switching to time_t.PER_MINUTE. I am not adding per-file private constants, because they would duplicate the shared definitions.

The constants must keep exactly the old values: 1307, 1305 and 3600000. The strict greater-than comparison stays as it is. The timestamp is still set before the reply arrives. I still need to check that StatusCode holds shipping entries equal to 1307 and 1305, and that time_t.PER_HOUR equals 3600000. A test should pin those values and confirm the switch cases still match them.